The coordinate-system interop types still sit under Pelrenor.PelvoLio.PCSS. The other interop wrappers are being placed under Pelrenor.GeoMedia, and PClient already imports PCSS. That leaves the codebase split across two roots, and anything using both has to name both. Every PCSS interface, class and enum should live under Pelrenor.GeoMedia.PCSS. Type references inside them should resolve there too. COM behaviour must not change: the same dispatch IDs, signatures and marshaling. Callers should only need to update their namespace references.

Right now this file declares its interfaces in Pelrenor.PelvoLio.PCSS. Its members spell out their types with full names in that same namespace. Examples are GeodeticDatumVal returning CSGeodeticDatumConstants, EllipsoidVal returning CSEllipsoidConstants, and the string collections GeodeticDatumStrings, EllipsoidStrings and VerticalDatumStrings (a DGMStringCollection). Links, TransLinks, the three transform methods that take CSPointConstants, and an Item method returning AltCoordSystemPath do the same. So moving the namespace is not just the opening declaration. Every one of those full names has to move with it, or it will point at a namespace that no longer exists.

The need is consistency across the interop layer. PClient imports PCSS and also names PBasic types such as point, GeometryCollection and Points with full paths. The PView wrappers already live under Pelrenor.GeoMedia, and their Recordset property and _SetDatabaseInformation take a GRecordset that is moving from a GDO namespace to PDBPipe. If PCSS stays under PelvoLio while its neighbours move, every consumer mixes two roots. The type-library side does not care about the .NET namespace. What changes is only how managed code finds these types.

I could declare the new namespace and leave the old full names resolving through a using alias or a shim namespace. That would keep two names for one type, which is exactly the split I want gone. So I am rewriting each qualified reference to Pelrenor.GeoMedia.PCSS directly. The file keeps its style of full names rather than switching to short names with a using directive. That keeps the edit mechanical and easy to check. The sibling file holding the enums and the ObservationsClass / LeastSquaresClass coclasses gets the same treatment. So does PClient's using directive, along with its PBasic references.

The COM contract must not move. The DispIds on this interface are out of declaration order: Links is 4 and TransLinks is 3. EllipsoidVal's getter and setter share DispId 3, and the comments warn against changing only one of the two. I touch none of the attributes, DispIds, PreserveSig flags or MarshalAs settings. The only edits are type names. PreserveSig on the enum getters and the exception-raising behaviour of Links and TransLinks stay as they are. The ref System.Array Points parameter on TransformPoints and the ref X/Y/Z on TransformPoint keep their In/Out direction.

The wider risk is outside this file. Every consumer that imports the old PCSS namespace, or names its types in full, stops compiling until it is updated. Reflection or configuration that looks up a type by its full string name would fail at runtime instead, and probably needs a search across the project. The ComImport coclasses probably carry GUID attributes that keep activation working regardless of namespace, but I should confirm that rather than assume it. The custom marshaler string for the enumerator names a framework type, not ours, so it needs no change.

For tests, a compile of the whole solution is the first gate, since any stale reference fails loudly. Beyond that, I want reflection checks on the moved types: the interface and enum types resolve under Pelrenor.GeoMedia.PCSS and nothing remains under Pelrenor.PelvoLio.PCSS. The DispIds on GeodeticDatumVal, EllipsoidVal, Links and TransLinks should be pinned at 1, 3, 4 and 3. A smoke test that creates a coordinate system object, reads GeodeticDatumVal and calls TransformPoint would confirm dispatch still reaches the server.